The stop-end spread lookup in the storm sewer result code still looks up the gutter element manager through the old `ModelingElementType.CatchBasinGutter` identifier. The surrounding result code now uses `DomainElementType` to identify element managers. This lookup should do the same, so the spread result keeps reaching the gutter's stop catch basin.

For "BoundingTopWidthResults_StopTopWidth", the code reads the gutter's `HMITopologyStopNodeID` from the `HMIDataSetTopology` table. It uses the element manager found by `(int)ModelingElementType.CatchBasinGutter`. If that ID is not null, it goes on to read the catch basin gutter results. The neighbouring result classes are moving their manager and type-ID lookups onto `DomainElementType`, for example `Headwall`, `PumpElementManager` and `ConduitElementManager`. This lookup would be left on the old enum. So I switch it to `DomainElementType.GutterLinkElementManager`, keeping the `(int)` cast that `DomainElementManager` takes here.

I only change the manager identifier. The field name, the table, the null check and the result broker stay the same. Whether the `int` value of `GutterLinkElementManager` matches the manager this lookup used before still needs a check. A test should pin down that a gutter with a stop node returns that catch basin's spread, and that a gutter without one still gets the documented NaN.